The shared table of interned names needs new entries in the middle, and inserting them moves the numeric position of many existing names. Every lookup that refers to a name by its position has to keep resolving to the same name as before. Otherwise the page tree, font, record and style code would quietly read or write the wrong dictionary keys and break parsing and output.

`ValidateGeometry` reads its inputs through numbered `InternedString` members. It reads the type entry (`Key493`) and falls back to the array entry (`Key274`) when that type is absent. It treats one kind value (`Key365`) as empty and accepts one other (`Key369`). In strict, non-root mode it requires the parent entry (`Key373`). Once new names are inserted into the table, each of these numbers points one or two slots early. The behaviour stays the same only if every reference moves to the new position of the name it meant. Here that means `Key495`, `Key275`, `Key366`, `Key370` and `Key374`.

The shift is not uniform. Members below roughly 194 keep their numbers. The 206–456 range moves by one, and from about 461 upward most names move by two. I can't apply a blanket offset, so I map each reference by name. The same remapping has to reach `RecordFactory`, `SubsetFontScanner`, `DefaultMappings`, `DocumentFactory` and `PageStyleResolver`, and probably other callers too. In `SubsetFontScanner`, the call that interns a font name from a runtime string also has to move off the numbered member `Key539` onto an `Intern` call. Tests should pin down behaviour that stays the same. Geometry validation should accept and reject the same dictionaries, including the empty and parent-missing cases. Generated font descriptors and default mappings should carry the same key names as before.